The properties on DisplayOptions carry names unrelated to the settings they hold. The value saved as the report's preferred font sits in a property called ReportFooterText. The report file type sits in TotalsRowIndex. The alignment intervals and decimal places sit in page-margin and font-size names. Anyone reading the options form, the save routines or the report tests is misled about what each value means. I want each property to read as the setting it really is. The names already stored in the registry and layout .ini files must stay the same, so existing saved settings still load.

Right now the registry writer and the .ini writer store each DisplayOptions value under a fixed name, such as "ReportPreferredFont", "ReportFileType" or "AlignmentIntervalTangent". They take those values from properties with unrelated names: ReportFooterText, TotalsRowIndex and PageMarginLeft. The options form does the same when it copies its NumericUpDown and CheckBox values into the object. For example, NumericUpDown05 goes into TitleFontSize, which is then saved as "WorldDecimalPlaces". The behaviour is consistent but the names are wrong, and that is the whole problem.

I'll rename the properties themselves to match the stored value names, and keep the stored names as they are. The comment in the registry writer says changing a value name leaves the old value behind and makes the new one look missing, so renaming keys, or adding a translation layer, is the wrong direction. Every writer, reader and form mapping has to move to the new property names together. I'll also check that the boolean encodings stay unchanged: "1"/"0" in the registry and "True"/"False" in the .ini. A mechanical rename must not mix up two properties, so I'll check each pairing against the key it is written under.

The report tests use these properties directly. One sets the form's private displayOptions field by reflection with a substitute report font. Another loops over report file types 0, 1, 2 and 4 and sets page units to 1 (inches) for docx. A third saves a layout .ini with file type 1 and the DejaVu Sans font. Those tests need the new names: ReportPreferredFont, ReportFileType and ReportPageUnits. They should keep proving that the font and file type survive a save to .ini and that each file type still produces its expected output extension.